Many controls on the guild screen do nothing when used. The member-list sort options, the one-tap accept-all and refuse-all for applications, the join-list card and the apply/cancel buttons, the help tabs and their close button, holding a shop item for its tip, resetting the shop avatar, closing the task rank rewards, and press/hold on the guild honor icon never reach their handlers. Players outside a guild cannot search for one and apply to it, and guild members cannot sort the member list. Every one of these controls should run its handler again. The same problem affects controls on several other screens.

GUIGuildMain already has handlers for all of these controls, and their bodies look correct. ClickLocationOptionDefault, ClickLocationOptionWeekC, ClickLocationOptionLv and ClickLocationOptionVipLv sort cboGuildMemberListCtrlNew, with the direction taken from whether mono is null. OneBtnAgree and OneBtnDifuse clear OneBtnAccept_Active. OnHoldSelectShopItem reads a GuildShopItemInfo from GetProgramParam1, and OnReleaseSelectShopItem hides the tip. The honor handlers toggle mGuildHonorDetailPanel_Active. Nothing inside the methods needs fixing. The problem is that nothing invokes them.

UI events reach screen code through MonoToScript using string names of the form "Class.Method". The guild test, for example, opens the screen with MonoToScript.GetInstance().CallFunctionNoParam("GUIGameMain.OnClickGuild", null). These handlers are private or plain instance methods with no marker. My inference is that the dispatcher no longer finds them by reflection and only resolves names that have been registered. The exact registration path still needs a look, but that explains why every unmarked handler is dead at the same time.

The fix is to put MonoToScriptFunAttribute on each handler, with the name given explicitly as "GUIGuildMain." plus the method name. The ranking, search-player and ranking-detail screens get the same treatment, so all screens follow one pattern. Alternatives the code suggests include making the methods public, renaming them, or keeping a central table of string-to-delegate entries. A central table would drift away from the methods over time. Changing visibility would not help if lookup is registration-based. An explicit string also keeps working if a method is later renamed, as long as the string is left alone. For that reason, each string must exactly match the name the prefab widgets are bound to. I need to check that the bindings really use "GUIGuildMain.ClickLocationOption" and the other names, including odd spellings like OneBtnDifuse and OnResetShopAvtater, which must be kept as they are. Two methods follow the previous closing brace with no blank line between them, and the attribute has to sit directly on the method in both cases.

I am including OnGuiGuildHonorPress even though its body is empty. If it is left unregistered, a press probably turns into a failed lookup and maybe a logged error, instead of the intended no-op. CloseTaskAwardRank is public, and it still needs the attribute to be reachable by name.

The parameters need some care. ClickLocationOptionDefault and its siblings treat a null mono as a descending sort, so a script caller passing null must still reach them. OnClickGuildList and OnNotApplyJoinClick already guard against a null MonoParam. OnHoldSelectShopItem does not guard, so it depends on the widget always supplying a program parameter. Registering the handler does not change that requirement.

The test that should pin this down is the end-to-end guild flow. Leave the guild, then open the screen through GUIGameMain.OnClickGuild. Type "Star" in the search input and click search, then expect CS_SEARCH_GUILD_LIST with "Star". The three rows should appear, with level, member count and notice shown. Clicking a row should move the apply button to it. Applying to the full guild should only show the "This guild is full." tip. Applying to another guild should send exactly one CS_ADD_APPLY_LIST, show the cancel button and the "Application sent." tip. After that, reopen the player's own guild screen and check that the member button lists names and ranks. That flow only passes if the row-click and apply handlers are actually dispatched.